In ADManager, the private property holding the stored launch count is named DelayStart. It sits right beside the public delayStart threshold, so the two read as the same thing and the gating logic is easy to misread. The count and the threshold should be clearly distinguishable when read. The IsActive getter should also read plainly, with no behaviour change.

The private property backed by xDataPrefs under "ADdelayStart" holds how many launches have happened. Its own doc comment says that Awake raises it by one per launch and stops once it reaches delayStart. Its name, DelayStart, differs from the serialized threshold delayStart only by capitalization. So comparisons like DelayStart < delayStart look like a value checked against itself. I'm renaming the property to LaunchCount. The prefs key "ADdelayStart" stays as it is, because changing it would probably reset every player's stored count. It's a private member, so the only references to update are the ones in Awake and IsActive.

In IsActive, the temporary active variable is set to false and then immediately overwritten with !IsStop. I'm inlining it. The expression becomes testInEditor || !IsStop && !(LaunchCount < delayStart). Since && binds tighter than ||, the grouping stays the same and testInEditor still overrides both conditions. A test should confirm that with a stored count of 0 and delayStart of 3, ads become active on the third launch, and that testInEditor forces IsActive to true.